After signing in, users are sent to whatever address the ReturnURL query parameter holds, even if it points to another site. Redirects after login should only ever go to pages within this site and otherwise fall back to the default page.

The getter for the return address gives "~/Default.aspx" when ReturnURL is empty. Otherwise it URL-decodes the parameter and hands it back untouched. Anything a link supplies is followed, including a full address on another host. I want to keep the same fallback and route every non-local value to it, so the caller's behaviour stays the same for legitimate relative paths.

To decide what counts as local, I trim the value and strip tab, CR and LF, since browsers tend to ignore those inside a URL. I reject anything starting with "//", "/\" or "\", because browsers treat those as a host reference even though they look relative. The rest must parse with Uri.TryCreate as UriKind.Relative, which excludes absolute forms with a scheme. Checking only for "http" prefixes would miss those browser quirks. The helper should be static and private. Tests should check that "~/Page.aspx" and "/Page.aspx" pass through, and that absolute URLs, "//host", "/\host", "\host" and variants with leading spaces or embedded tabs or newlines fall back. Other places that read ReturnURL directly probably still need a look.